The CheckDate web code, along with many sibling action files, carries a long list of stale using directives for namespaces it no longer uses, such as several ezWeb, BAP, PageOffice, Query and client namespaces. Bare references to `DataSource` are also at risk of resolving ambiguously. The files should compile cleanly and bind `DataSource` to the Dyxxgl data layer without drawing in unrelated assemblies' namespaces.

Right now this file imports a long list of namespaces: ezWeb Action.UI, Collection, Common, Encode, Config.ApplicationModel.Program, Format, Log.LogObj and Velocity; BAP.UI.ProgramComp and BAP.Page; the PageOffice and YwyyCommon namespaces; ReportModelEditor.Client, Query.Data, FormDesign.Client and UserManager.Client. As far as I can tell the file uses none of them. Each one that stays is a chance for a second `DataSource` type, or some other common name, to come into scope. That probably causes CS0104 ambiguity errors, or would as soon as a referenced assembly adds such a type. I could qualify every `DataSource` call site, but one alias, `using DataSource = SolraDex.Dyxxgl.Data.DataSource;`, pins the name in one place and leaves the method bodies as they are. It is the same pattern I'm applying across the sibling ApplyPerson, PartyPerson and Organ actions.

Still to confirm: every identifier in this file still resolves after the trimming. That covers the ActionForm, NVelocity, Aspose.Cells, Report.Data, FormDesign.Data and User.Data usages, which stay imported. Nothing in the body may depend on an extension method or type from a namespace I'm dropping. Elsewhere I also make `Controller.Action` base classes fully qualified. A successful build of the project with no ambiguity errors is the real test, and behaviour should stay unchanged.